UnitView and ToolView each carry their own nearly identical way of parenting a view and placing it at a position and rotation, in either the parent's space or world space. The two copies can drift apart. Every in-world view should share one behaviour for this.

Today UnitView and ToolView each define SetTransform. Both set transform.parent, then either assign localPosition and localRotation when the space is Space.Self, or assign world position and rotation otherwise. The logic is the same, but the last parameter is named space in UnitView and relativeTo in ToolView, and the doc comments differ. Both classes already extend InWorldObjectView, so I plan to move a single SetTransform there rather than add a helper or keep two overrides. That lets any other in-world view use it too. I will keep UnitView's signature, with the space parameter defaulting to Space.Self.

Once the method is gone, neither UnitView nor ToolView needs `using UnityEngine`. I still need to check that nothing else in either file uses Unity types. Callers that pass ToolView's argument by name as relativeTo will stop compiling and need renaming, so I have to search for them. A test should cover both branches: with Space.Self the local values match the inputs, and with world space the world position and rotation match under a transformed parent.